The level number banner at the start of a level sometimes misbehaves on its way out. Once it reaches its resting spot at the centre, the slide-off-screen animation appears to be re-triggered every frame rather than running once. The banner should pause, then slide away exactly once per level start.

In the update path, while the level number dialogue is showing, the code checks whether _levelNumberTween.Location equals (240, 400). If it does, it starts a tween to (240, 900) with a one-second Delay. Because of that delay, the location stays at (240, 400) for many frames, so the check passes again on each of them. Each pass queues another tween on screenManager.tweenManager. The result is a pile of competing tweens on the same target, which probably causes jitter and wasted work.

I'll add a boolean, levelNumberExitStarted. It is cleared in the level-start code where the tween is reset to (240, -100) and the entry tween begins. It is set the first time the exit tween is started, and the exit branch only fires while it is false. The existing branch for arrival at (240, 900) stays unchanged. I considered comparing positions more loosely, but that would not stop the repeat triggering during the delay. A flag keyed to the level start is the simplest guard. A test should confirm that the exit tween is started once per level, and that it starts again after the next level loads.